On Mono, some combo boxes do not appear at all. The selection boxes on the condition-setting page of the tuning wizard are one case. This happens when their drop-down width is adjusted before they are placed on a form. The boxes need to show inside their page so users can pick values and run the tuning.

AdjustDropDownWidth measures every display string with CreateGraphics and reads the box's screen position to size the drop-down. When a caller runs it on a ComboBox that is not yet parented, those calls force the handle into existence early. The result is a top-level window with no parent. WinForms on Windows re-parents it later, but Mono does not, so the control never shows. The fix is to check IsHandleCreated first. If the handle does not exist yet, I hook HandleCreated once, unhook inside the handler, call the same method again with the same arguments, and return. I prefer this to moving every call site, because callers can keep calling it whenever they like. One edge case is a lazy dataDisplays: it is only enumerated in the deferred call, which is probably fine, but the captured sequence must still be valid at that point.

For the test, I drive the wizard to the condition-setting page. It should check that both table-type selection boxes, "Command memory function" and "Tuning mode", are visible inside the grpSettings frame. It should then pick index 1 in each and run. Finally it should assert that the chosen values reach the first two lines of PTuning_Input1.csv as "1,1" and "2,1".